The buffs that change a skill's attribute, both the one that lasts a limited number of turns and the one that maps one attribute to another, are inert. They store the attribute they should switch to, but damage is still worked out from the skill's own attribute. Same-attribute bonus and type effectiveness ignore the buff entirely. While such a buff is active, a hit should deal the damage it would deal if the skill really had the new attribute.

Today the damage routine in BattleMgr folds the attribute logic into one spot. It applies 1.5 when db.attribute is nonzero and matches the actor's attribute or attribute2. It then multiplies by SkillDataManager's GetRestraint against the target's attribute, and against attribute2 when that is nonzero and differs from the first. The burn halving and site modifiers follow. The buffs have an OnAttack hook that receives the final int damage by ref, but they can't recompute any of that from inside a buff. I'd rather not thread a substitute attribute through the damage routine, because the hook already exists and the buffs only need the combined factor. So I'll lift the block into a public static AttributeFactor(actor, target, attribute) that returns the product. The damage routine multiplies by it, so its result stays the same.

Each buff then divides out the factor for the skill's real attribute and multiplies in the factor for its prop, rounding back to int. Buff_ChangeSkillAttr only does this when db.attribute equals fromProp. The limited-round buff always does it. The division needs a guard: when the original factor is 0 (immune), there is nothing to rescale, so both skip when `was` isn't above zero. That means an immune hit stays at 0 even if the new attribute would connect, and I should check whether that's acceptable. Rescaling after the 1-damage floor can also drift slightly. Tests should pin down that AttributeFactor reproduces the old damage, covering STAB, dual types, and the same-type-twice case, and that a buffed hit equals the damage of an actual skill of the new attribute within rounding.